There is no integration test showing that the user-management information tree really displays a project's contents from the database. When a project holds a map and a base map, the tree should list that project with exactly its map and its base map, and the base map's text should show its name and description. This needs to be pinned down so regressions in the tree are caught.

The existing tests in this fixture cover logging in and failures such as a rejected login, where the connection stays down and errors are reported. None of them checks what the information service builds from stored data. So I want a test that creates a uniquely named project through GeoUserManagement, appends a newly created map, inserts a base map called "aerial" with a description, and commits. The unique names from UmdbTestEnvironment keep the test from clashing with leftover data in the shared database.

I then resolve IUserManagementInformation from services.Container, which requires importing Unity for the Resolve extension. I cast it to the concrete UserManagementInformation because GetProjects and the tree node's UpdateProject are probably only available there. I look up the node by project name and call UpdateProject so the node loads its children. The test pins down that the maps list holds exactly the one map name, and that there is a single base map whose ToString begins with "GeoBaseMap: " and contains ", Name: aerial, Description: aerial photos". I match on a fragment, not the whole string, because the text likely carries an id that changes on every run. Nothing outside the test file needs to change.